The collapsible header container crashes with a null reference when nobody has subscribed to its HeaderVisibilityChanged event. This happens when the header is measured, collapses or expands. The control should work on its own, with or without a listener. It should only notify subscribers when some are attached, and the layout and animation behaviour should stay the same.

Today the container raises HeaderVisibilityChanged in four places by calling Invoke on the delegate directly. The first is the early path for a header with zero or negative height. The second is after placing ContentBody at the header's height. The others are in the collapse path and in ExpandHeader. A C# event field is null until a handler is attached, so any page that uses the container without subscribing throws at the first of these calls. That happens before AttachScrollListener runs or the animation starts.

The fix is to switch each call to the null-conditional form. That is the usual idiom, and it also reads the delegate only once, which avoids a race where the last handler unsubscribes between a null check and the call. Another option is to initialise the event to an empty delegate. I prefer the conditional call because it leaves the declaration alone and spreads no hidden default. The state changes, such as TranslationY, _headerCollapsed and AnimateHeader, stay where they are. Tests should build the container with no subscriber and drive the sizing, collapse and expand paths without an exception. They should also check that a subscribed handler still receives the header height, or zero on collapse.